When the hidden log window (opened with Ctrl+Shift+D) is already open and reading the transfer file fails on the serial port, the error does not appear in that window. It should appear right away, so that someone watching the log sees port failures as they happen.

In FrmSendData21, the catch block calls ErrMsg with "FrmSendData21." and sets blnOK to False. Nothing then tells FrmDontShow that its text is out of date. The existing test hides this problem. It triggers MnuReadTransFile_Click first and only then opens the log with Ctrl+Shift+D. So the window probably loads the message when it opens, and the assertion passes even though a window that is already open would never update. My fix is to call FrmDontShow.G_showLogMsg() right after ErrMsg in that catch. I could move the refresh into ErrMsg itself, but that probably affects every caller, so I keep it on this path. I still need to check that G_showLogMsg does no harm while the window is hidden.

The test has to reverse the order. It checks that Ctrl+D alone leaves frmLog hidden and that Ctrl+Shift+D shows it. It then records the current txtLog.Text and triggers the failing read against the nonexistent port. It asserts that exactly G_TUUSINFRR_MESS was shown. Last, it asserts that only the text added after the recorded point contains "FrmSendData21.". That Substring check assumes the log only grows by appending.